Starting and stopping DNS-SD advertising is unreliable. IsAdvertise turns true after Start even when Windows reports that registration failed, and turns false after Stop even when deregistration failed, so callers cannot trust it. Each Start or Stop also leaves behind a handle that is never released, so the process slowly leaks. The completion callback handed to Windows can also be collected while Windows still holds it, which can crash the process. IsAdvertise should follow the status Windows actually reports, and repeated Start/Stop cycles should neither leak nor crash.

Start and Stop each fill a DNS_SERVICE_REGISTER_REQUEST, pass a GCHandle pointer to a TaskCompletionSource<bool> as pQueryContext, and call into Windows. When the result is 9506, they block on tcs.Task.Wait() until RegisterCallback runs. The callback turns the context back into the TaskCompletionSource and always calls SetResult(true), ignoring Status. Start then sets _abertise to true and Stop sets it to false, whatever happened. For any other result, the switch does nothing and the method returns.

I see three problems. Because Status is thrown away, a failed register still reports the service as advertised, and a failed deregister reports it as gone. The GCHandle behind ptr_tcs is probably created with GCHandle.Alloc a few lines above, and it is never freed, so every call leaks one handle and keeps its TaskCompletionSource alive. The third is the callback field. Assigning the method group RegisterCallback creates a new delegate that only the struct refers to. Once the struct leaves scope, nothing managed keeps that delegate alive, yet Windows calls it later on its own thread. If the GC collects it first, the native side calls through a dead thunk.

For the status, I have the callback complete the task with Status == 0, so the waiter learns whether it worked. In Start I OR that result into _abertise, and in Stop I AND it with the negated result. A failure then leaves the flag as it was instead of overwriting it. After the switch, both methods free the handle with GCHandle.FromIntPtr(ptr_tcs).Free(). Freeing happens after the wait in the 9506 case and right away otherwise. I am assuming Windows does not call back for other results, and that assumption is worth checking against the API documentation. For the delegate, I keep it in a new instance field, _register_callback, filled lazily with ??= and shared by both methods. Then it lives as long as the object, which is what I need, because a deregister can complete long after the register call. Putting GC.KeepAlive after the Wait would cover only the blocking path. A field is simpler and covers both paths with a single delegate.

Some edge cases remain. Calling Start twice when the first call succeeded keeps the flag true even if the second call fails, which is intended. Stop on a service that was never advertised stays false either way. If the object itself is collected while a request is outstanding, the delegate goes with it. Since both methods wait for the callback in the 9506 case, that is probably not reachable in practice. The doc comment on RegisterCallback and the comment inside Start's switch also need updating, because the doc comment says Status is not inspected and the switch comment says that result marks the service as advertised.

Tests should cover these. A register that completes with a non-zero Status must leave IsAdvertise false. A successful Start followed by a Stop whose callback fails must keep IsAdvertise true. Many Start/Stop cycles with forced GC.Collect calls between them should complete without a crash, and the handle count should not grow.